The self-update check uses priority and update-type names that no longer match the renamed enums, so it does not line up with the rest of the code. A critical package should produce a critical (forced) update, an optional package an optional one, and failures "no update".

In DoCheckSelfUpdateFromServer, the code compares profileDetail.Priority against PackagePriority.High and Low. It assigns SelfUpdateType.High, Medium or None. The priority enum now has Critical, Optional, Lowest and None, plus a new Service value. The self-update dialog compares Type against Forced, and this code never assigns Forced. So the critical path and the dialog's Quit behaviour do not agree. I am settling on Critical, Optional and NoUpdate for SelfUpdateType. I map Critical priority to Critical and Optional to Optional. Both the empty result and the exception path set NoUpdate.

Lowest, None and Service still leave Type at its previous value, as the code does today. The comment above the branch still mentions Low and Medium, so it probably needs rewording. Other files must move to the same names, including the dialog view, the driver list view model, the sample data, and the settings and status readers. A test should check that a Critical package sets Type to Critical, that the dialog then offers Quit, that Optional maps to Optional, and that an exception gives NoUpdate.